GetNamedRangeInfo throws a NullReferenceException when a named range starts on a row that was never created in the sheet, for example a range sitting below the last written row. The name does exist and covers cells, so the call should succeed and report that the first row and top-left cell are missing, not crash the caller.

Right now GetNamedRangeInfo works out TopRowIndex and LeftColIndex from the range's cell references. It then calls Sheet.GetRow(TopRowIndex) and, after mapping a LeftColIndex of -1 to 0, calls GetCell on the result. GetRow returns null for a row that was never created, so the GetCell call throws. The existing comment even says so. A name such as S1!$A$9:$B$10 on a sheet that only has a few rows hits this. The name exists and covers cells, which by the documented contract means the method should return true, so throwing is wrong.

I'll use a null-conditional call, so FirstCell becomes null whenever FirstRow is null, and the method keeps returning true. I could create the row or return false instead, but creating rows would change the workbook just by reading it. Returning false would contradict the "absent or covers no cells" meaning of false. LastRow can already be null in the same way, so this keeps things consistent. I'll update the summary and the inline comment to say that null is possible. Callers that dereference FirstCell probably need a look. A test should define a range below the created rows, assert that the call returns true, and assert that FirstRow and FirstCell are both null.